Disposing a UnitConstPtrSetVector or UnitPtrSetVector leaves the wrapper still holding its native handle. A second Dispose call, a later finalizer run, or any use after disposal can then act on memory that has already been released. After disposal, each wrapper should clearly hold no native pointer, so that repeated or late cleanup does nothing.

The dispose path in both vector wrappers has two branches. In the reference-counted branch it calls unreference() inside a try that swallows AccessViolationException, then returns early. In the owning branch it checks swigCMemOwn and a non-zero swigCPtr.Handle, clears swigCMemOwn and calls the matching delete_* P/Invoke. Neither branch clears swigCPtr, so the object keeps pointing at freed or unreferenced native memory. The owning branch is partly guarded by the swigCMemOwn flag. The reference-counted branch has no such guard I can rely on, so a second pass could call unreference() again on a stale pointer.

I reset swigCPtr to a HandleRef with a null wrapper and IntPtr.Zero at the end of both branches, before the early return in the reference-counted one. That makes the zero-handle checks short-circuit any repeat call. It is simpler than adding a separate disposed flag, and it fits the existing Handle != IntPtr.Zero test. The same pattern probably applies to other generated wrappers, which still need a look. A test should call Dispose twice on each class, in both owning and reference-counted setups, and confirm that nothing is released twice and that the handle reads as zero afterwards.